The 911 template main form still refers to old member names for the Interface911 schema fields and the Template911 enums. It reads the "standard only" flag through Standard_Only, and it checks the format against NENA2 and the initialize status against Initialize. These names no longer match the regenerated schema and DTO definitions that other forms now use, such as Extract_Date, Format_911 and Email_Address. The form should use the current names so that it builds and keeps its behaviour: reading the standard-records flag and detecting unsaved changes on NENA/CSV initialize templates.

Right now GetStandardOnly reads the current field value keyed by Interface911.Fields.Standard_Only and converts it to a boolean that defaults to False. WasChangesToNENAandCSVChangeFile reads Format_911 and Initialize_or_Change from the first row of the details DisplayData. It compares the format to Format911.NENA2 or Format911.CSV and the status to NENAStatus.Initialize, and only in that case does it report pending changes on the details form or the column-map form. The shared schema and DTO enums have probably been renamed to match the database-driven names. The details form already moved from LastExecutedDate to Extract_Date and from FORMAT_TYPE to Format_911, so the old members here no longer resolve.

The fix is a rename that keeps the logic as it is. Standard_Only becomes Standard_Records_Only, NENA2 becomes NENA, and Initialize becomes I. I am not adding compatibility aliases to the enums. Other forms are switching straight to the new names, and aliases would hide stale references. Because the field key is built with ToString, the new member name has to match the column name exactly. Otherwise CurrentFieldValue returns nothing, and the flag quietly falls back to False. I should check that the enum values are unchanged, meaning NENA has the value NENA2 had and I has the value Initialize had, since stored templates keep the numbers.

I should also search for other uses of Standard_Only, NENA2 and NENAStatus.Initialize elsewhere in this form and in the project. A test should confirm two things. A NENA or CSV template with status I and edits on either form reports changes. A template with the standard-records flag set makes GetStandardOnly return True.